CadUtily cannot be extended from another source file. Its helpers TestFileTypes, CanReadFile and ImageFromFile also force callers to spell out every argument, even in the common case. I want these helpers callable with just the essential argument, and the utility class open to extension elsewhere in the library.

Right now CadUtily is a plain static class, so nothing outside this file can add members to it. The language code now wants to use CadUtily.CadConst.TXT_LANGUAGES_ROOT. I'll make the class partial, with that part defined in its own file. Every part must also be declared partial, or the build breaks. The three helpers have no defaults today. TestFileTypes needs bOnlyFirst and stTypeDef, CanReadFile needs bWrite, and ImageFromFile needs useEmbeddedColorManagement. Callers mostly pass false or an empty string.

I'm choosing optional parameters over extra overloads because they keep one body per method and avoid near-duplicate wrappers. Existing call sites pass every argument, so they keep compiling unchanged. I still need to check whether a shorter overload like ImageFromFile(string) already exists, because overload resolution would silently prefer it. Tests should confirm that each call using the defaults behaves exactly like the explicit false or "" call. They should also cover TestFileTypes returning the empty default when stTypes is empty.